When the API publishes INCIDENT_INVESTIGATION_INPROGRESS_NOTIFICATION for an incident-management record, the notification sender has no handler for that event. The recipients get no email or push notification saying the investigation is in progress. The event should reach the in-progress notification method and produce a mail with every template placeholder filled, the same as the submitted, validated and FIR-released events already do.

The event-to-call map already sends INCIDENT_SUBMITTED, INCIDENT_VALIDATED, INCIDENT_FIRRELEASED and INCIDENT_REVERTED to their Notifier methods. It does this through Call(), which takes the method name and the argument keys, with "@EventName" passing the event name. The in-progress event has no entry, so it is probably dropped. I am adding one that calls SendIncidentInvestigationInProgressNotificationAsync with "@EventName", "UserId", "IncidentId", "OrgId", "InjuredCount" and "PreviousApproverName". I need to check that this key order matches the method's parameter order, because it differs from the validated entry. A new map entry is enough. I would rather not fold this event into the validated handler, since it has its own template.

The API publishes a single UserId such as "12". The shared approver logic deserializes userIds as a JSON array, so that string needs wrapping in brackets unless it already starts with "[". The publisher also leaves out InjuredCount, so I should check how Call handles a missing key. A test should insert an incident_management_incidents row and publish the event with UserId, IncidentId, OrgId and PreviousApproverName. It should then assert that the mail carries the record's uid and that no placeholders are left unfilled.